The pan (overview) window field on the image control is named `mx`. It is also reachable through three internal aliases, `mPanWindow`, `Overview` and `m_g_jnFrame`, and callers elsewhere read its scale as `mx.aow`. Every subsystem refers to the same window by a different name: crop tools, vector drawing, text rendering, scanning and clipboard. This makes the code hard to follow and easy to get wrong. I want one clear, descriptive name for this member used everywhere, with the redundant aliases gone. Behaviour must stay exactly the same, including the public `PanWindow` property.

Today the control holds its `CPanWindow` instance in an internal field called `mx`. Next to it sit the internal getters `mPanWindow` and `Overview`, which both just return `mx`. Elsewhere there is also `m_g_jnFrame`, and that one returns `mx` as well. The control's own logic uses `mx` directly. `IsWindowPan` checks `mx != null && mx.Visible`. The pan-position setter and `PWRectReverse` call `mx.PWDraw()`. The show/hide routine calls `SetWindowStyleBase`, then either shows the window and captures `PWHandle`, or closes it and creates a fresh `CPanWindow(this)`. Because of the aliases, a reader can't tell at a glance that `Overview`, `mPanWindow` and `mx` are one object. The bare `mx` name says nothing about what it is.

I'll rename the field to `panWindow` and delete the two aliases here and `m_g_jnFrame`, so only one internal name is left. I could keep one of the aliases as the canonical accessor, but then the field and a getter would still carry duplicate names. A plain field with a clear name is simpler. The public `PanWindow` property stays and returns the renamed field. `PWHandle` and `OverviewHandle` are a separate concern and I'm leaving them alone. The recreate-on-hide behaviour stays exactly as it is.

Every reference has to move with the rename. That covers the constructor, Dispose, the `PanWindow` getter and the paint and reset paths in the main control file. It also covers the progress refresh, the clipboard copy path with its comment, and the crop tools that used `Overview` and `mx`. Callers that read `mx.aow` switch to `panWindow.RatioOfSize`. Before I change them, I need to confirm that `RatioOfSize` returns the same value as `aow`. The `m_g_jnFrame.m_dSpinRatio` users go to `panWindow.m_dSpinRatio`. After the change, the build itself is the main check. A quick test should confirm that show/hide, the recreation on hide, and `PanWindow` identity behave as they did before.